Tests against the example host need to call the plug-in's ActManager helpers (paths, logging, null checks, team and admin checks, record lookups). Today the only way in is reflection copied into each test. The session helper should hand the manager out directly, so new ActManager tests stay short.

HostSession already starts the host and exposes the plug-in instance as Plugin, plus helpers like Record that find a contact, company or group by name. The ActManager lives in a non-public instance field, _AM, on ActPhoneEditPlus.Plugin. The one test in PluginTests that needs it fetches that field with GetField and NonPublic or Instance flags, then casts it. If a whole ActManagerTests class did the same, the lookup would be copied everywhere and tied to the field name in many places. So I give HostSession a Manager function that does the reflection once and returns the typed ActManager. The cleaner fix would be a public accessor on Plugin, but that would change the plug-in's surface just for tests.

The helper uses an unqualified BindingFlags, so I still need to check that this file imports System.Reflection. I'll switch the PluginTests lookup to S.Manager(). The new tests cover the behaviour. Manager has to return the live instance the plug-in uses, not a copy, so that a StartDate set through it is the value the plug-in reads.